The JSON parser leaves backslash escapes in string values undecoded, except for \" and \\. So "\n", "\t" and "\u0041" come out as the literal backslash text instead of the characters they stand for. Values read from standard JSON are wrong. String values should decode these escapes properly.

Inside a quoted string, the parser's backslash case only handles \" and \\. For those it advances past the backslash and appends the next character. For anything else it appends the backslash and keeps the following letter too, so "x\ny" stays as four-plus characters. The fix always advances past the backslash and then looks at the escaped character. For b, f, n, r and t it appends the matching control character. For u it reads the next four characters as hex, appends that char, and moves the index past them. Anything else stands for itself, which covers \" and \\ and also / for free. Parsing the hex needs NumberStyles and CultureInfo, so the parser file probably needs its usings checked.

I'm not guarding against a truncated \u near the end of the input. Substring will simply throw there. I'm also not combining surrogate pairs: each \uXXXX becomes its own char, which gives the right UTF-16 anyway. In the test file, I'll add a test that runs ParseObject on a value mixing \n, \t, \u0041 and \" and expects "x\ny\tA\"". That pins down the control escapes, the unicode escape, and that escaped quotes still don't end the string.